The item-on-ground wrapper does not build. `ItemDropOnGround` and its nested coroutine class use native field and method handles in their accessors and calls, but those handles are never declared on either class. The compiler stops with unresolved-name errors, so nothing that depends on dropping, hovering over or collecting items on the ground can be built or run. Other popup wrappers in the project have the same gap. I want this class and its nested coroutine type to compile again, with each native member backed by a handle that its wrapper code can read.

Right now `ItemDropOnGround` is a partial `MonoBehaviour` wrapper around a native class. Its members reach the native side through per-member handles. I expect property getters and setters to pass a field handle to `il2cpp_field_get_offset`, the way the other wrappers do, and method calls to pass a method handle. The nested coroutine class behind `RunAnimCollect` follows the same pattern for its state machine: state, current value, the captured `this`, the local player, the target position, distance, elapsed time and move duration. Both classes end right after their pointer constructors, and neither declares any of these handles, so every use of them is an unresolved name.

The fix is to declare the handles on the class that uses them. I'll give each one the exact name the wrapper code already expects, typed as `nint` and marked `private static readonly`. That matches how the same gap is being closed in `KhoBauBiThuat`, `TabKhamNgocBST` and `TabTaiChe`. The outer class needs field handles for `_visual`, `_animator`, `_spriteDefault`, `_number`, `_imgSelect`, `_col`, `_effect`, `_groundLayer`, `_cursorMain`, `_idItem`, `_infoId`, `_belongPlayer`, `_equipQuality` and `_followTween`. It also needs method handles for `Init`, `GetQuanlity`, `ItemCollection`, `TweenAnimCollect`, `OnTweenComplete`, `RunAnimCollect`, `FreePick`, `Dispose`, the three pointer handlers, `OnClickSelect` and the parameterless constructor.

I could rewrite the accessors to resolve each field or method by name on every call. That would touch far more code, pay a lookup cost on hot paths, and break from every other wrapper in the project. A static handle per member keeps the existing call sites untouched.

The nested coroutine class gets its own set and does not borrow the outer class's. C# would allow access to the outer private statics, but these are different native members. Its constructor takes an `int`, so the name carries `Int32`, and the explicit interface members (`IDisposable.Dispose`, `MoveNext`, both `Current` getters and `Reset`) have no counterpart on the outer type. Names like `___4__this` or `_posTarget_5__2` look unusual, but they must match the references exactly, so I'll copy them character for character.

One edge case matters more than the build. A `static readonly` field stays zero unless something assigns it, and only a static constructor of the same type can do that. Because the class is partial, that initializer may live in another part of it. I still need to check that a static constructor somewhere sets every one of these handles, including the nested type's. If one is missing, the code compiles but sends a zero handle to the runtime the first time that member is used. I also need to confirm that no other part of the partial class already declares any of these names, or the build fails on duplicates instead.

The first test is that the project builds with these wrappers included. After that, a useful check is to load the type at runtime and confirm each handle is nonzero once static initialization has run. It is also worth reading one field such as `_idItem` and invoking `FreePick` or `Dispose` on a live instance, to show that the handles resolve to the intended native members.